The database path is worked out in its own way inside DatabaseService: the environment variable, then the saved data-folder setting, then the executable's folder. Other parts of the program should find the data folder the same way, so the database should always sit in that one shared data folder.

Today DatabasePath works the folder out itself. It reads the FolderVariable environment variable. If that is empty it uses AppPaths.Oku().VeriKlasoru, and if that is empty too it uses AppContext.BaseDirectory. Then it joins FileName onto the result. Other code that needs the data folder would have to repeat this order, and the copies could drift apart. I want DatabasePath to ask one shared resolver, AppPaths2.gyq(), and join FileName to what it returns. The name gyq is unclear, so I still need to check that it keeps the same precedence, including the fallback to the executable folder.

ArchiveByDate places its dated copy using Path.GetDirectoryName(DatabasePath), so it follows the database automatically. The tests call TestDatabase.Use() and then expect the archive file beside DatabasePath. That helper probably sets the folder through the environment variable, so the resolver must still honour that variable. A test should pin down that DatabasePath lands in the folder the test selects, and that the archive appears next to it.